The RMC-style position message class has several gaps. The parsed position time keeps only the time of day and drops the date field, so downstream consumers get the wrong day. Sentences from older receivers that lack the mode field break or misreport the solution type, because that field is always read. Changing a property such as latitude or speed after parsing leaves the old sentence text in place, so the message no longer matches the values. Invalidating the position does not reset the shared state the base message keeps. All four should behave correctly.

When parsing, the code takes field 1, trims it to nine characters and parses it with "HHmmss.ff". An empty field falls back to the current UTC time. The date in field 9 is never read, so a parsed time carries whatever date ParseExact supplies by default. I fix this by parsing field 9 with "ddMMyy" when it is not empty and adding the time of day to that date. When field 9 is empty, the time-only value stays as it is. The solution switch always reads arrSubstr[12], the mode indicator. Shorter sentences from older receivers have no such field, and reading it probably fails. I only read index 12 when the split array is longer than 13 elements. Otherwise I read field 2, the status field. I need to confirm the existing cases handle the values the status field can hold, and that the exact count of 13 is right given how the checksum is split off.

The property setters only assign their backing field. m_strNMEAMessage is probably a cached sentence that the Message getter returns, so after a setter runs it still holds the parsed text. I clear it in every setter so the sentence is presumably rebuilt from the current values. That is simpler than rebuilding the string eagerly in each setter. I should check that the Message getter really regenerates when the field is null. InvalidatePosition overrides the base method but never calls it, so whatever the base class resets is skipped. It now calls base.InvalidatePosition() before setting the solution to Invalid.

Tests should cover several cases. A full sentence with a date yields the right day and time. An empty date keeps only the time of day. A sentence of twelve or thirteen fields picks its solution from field 2 and does not throw. Setting any property makes Message reflect the new value. InvalidatePosition leaves the solution Invalid and also applies the base reset.